Looking up password policies fails for application ids or password policy ids above 32767. Both are passed to the stored procedures as 16-bit values even though the methods take an int. Any valid int id should work.

Today the Get that loads password policies by application binds ApplicationId as DbType.Int16. The single-policy lookup does the same with AppPasswordPolicyId. The comments there admit that ids above 32767 can't be passed. The C# arguments are ints, so the narrowing happens only at the parameter binding. A larger id probably fails when the value is converted, or sends a wrong id, instead of returning the row. The fix is to bind both as DbType.Int32 so the parameter matches the argument type, and to drop the now-false comments. I'm not adding a range check that throws, because that would keep the limit in place rather than remove it.

Whether the stored procedures themselves declare int parameters still needs a look. If they declare smallint, the database would reject large ids anyway. The app area lookups bind ApplicationId and AppAreaId as Int16 in the same way, so they get the same widening. The dataset table names must stay unchanged, because the readers look them up by name. A test should load a policy for an application id such as 40000 and fetch a policy by an id above 32767, checking that the row comes back.